In the firmware update dialog, when the user has a configuration file loaded (LOAD) and clicks the load option again but cancels the file picker, the dialog falls back to KEEP and forgets the earlier file. A cancelled picker should leave the committed LOAD choice and its file in place.

In the else branch that runs when the file picker is cancelled, the code checks whether _ConfigType is KEEP or LOAD. In either case it sets rbUpFirmScanSetKeep.IsChecked and calls rbUpFirmScanSetKeep_Click by hand, because setting IsChecked does not raise Click. The comment gives the reason: the earlier file path was thought not to be kept. So a user who already had a file loaded and only cancelled a second pick is silently moved back to KEEP.

I'm narrowing the condition to KEEP only. For LOAD, the click that opened the picker has already checked the load button, and the earlier file is probably still held, so doing nothing keeps both the selection and the file. I should confirm that the earlier path really is not cleared before the picker opens; otherwise LOAD could be left with no file. A test should load a file, then reopen and cancel, and check that LOAD stays selected with the same file. It should also check that a cancel from KEEP still calls the KEEP handler.